The SOAP client class MitanorRM, a partial class split across several files, does not build. Each part repeats the same class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. The compiler rejects these as duplicates. The async completion callbacks, such as the ones for GetExternalEvent1, GetEventTypeList and GetRelatedFolders, also raise their Completed events in a way the build does not accept. The client needs to compile again, keep one binding to the MitanorRM SOAP service, and still notify callers who subscribe to each *Completed event when an async call finishes.

MitanorRM is declared as a partial class in several files. In this part and in the other parts I am touching, the declaration carries the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, and WebServiceBindingAttribute with Name "MitanorRMSoap" and the MitanorRMWS namespace. The compiler merges attributes from every partial declaration onto one type. Three of these attributes do not allow multiple use, so repeating them on each part gives duplicate-attribute errors. That is the first reason the client will not build.

The second problem is in the private On...OperationCompleted callbacks. Each one checks whether a Completed event, for example GetExternalEvent1Completed or GetRetentionPeriodListCompleted, is non-null. It then calls that event directly with a freshly built event args object made from the InvokeCompletedEventArgs results, error, cancelled flag and user state. This only compiles when the event is a field-like event. I expect that elsewhere in the class these events are declared with explicit add and remove accessors over private delegate fields. In that case the event name cannot be used for a null check or an invocation, and only the backing delegate can be. I still need to confirm that each event maps to the field I pick. In this file the mapping is: GetExternalEvent1 to qh, GetExternalEventList to qi, GetExternalEventList1 to qj, GetEventTypeList to qk, and so on through GetRelatedFolders to qu. The names are unclear, so I will check each declaration rather than rely on the alphabetical run.

For the attributes, I considered changing them so they allow multiple use, but they belong to the framework. The only real fix is to keep them on exactly one partial declaration and remove them from the rest. The other files I am editing take the same step, so I must make sure at least one part of MitanorRM still carries all four attributes. Losing WebServiceBindingAttribute in particular would change how the SOAP binding name and namespace are resolved for every web method. Looking for that surviving declaration is a required step, not optional.

For the callbacks, I could rewrite the events as field-like events so the current code compiles unchanged. That would mean reshaping declarations spread across many files. Pointing each callback at its backing delegate is smaller and keeps the public event surface the same for subscribers. The body otherwise stays as it is. It keeps the same null guard, casts arg to InvokeCompletedEventArgs, and passes the same four values into the same typed args class, such as GetEventTypeFilteredList1CompletedEventArgs or GetRelocationHistoryCompletedEventArgs. If no one has subscribed, the field is null and nothing is raised, as before.

The same pattern applies to other files of the class: ExecuteDisposal1, GetRecentFolderList, SelectReferenceCodePattern1, GetRecordFolderList1 and others. Some callbacks, like OnCancelDisposalOperationCompleted, still test the event by name. I need to check whether that event is field-like or also needs switching. A mismatch between an event's accessors and the field a callback reads would silently drop notifications.

A test should subscribe to several of these events, start the matching Async calls against a stubbed endpoint, and check three things. First, each handler fires once. Second, it receives the right args type with the expected Results, Error, Cancelled and UserState. Third, after unsubscribing, completion raises nothing and does not throw. The test should also confirm that the type still reports the MitanorRMSoap binding via WebServiceBindingAttribute, and that the project builds with no duplicate-attribute errors.